The AnonymizationType enum carries several names for the same rule: None, refs, UseId, Portion, empty, Delete, All, Random, Anonymize, RandomChars. Code in different places compares against different aliases, which makes the anonymization logic hard to read and easy to get wrong. Each rule should have one clear, descriptive name, used the same way everywhere.

In AlfaAnonymizationManager, the SQL update path picks its branch by comparing pInfo.AnonymType to Portion, All and Random. Portion leads to the REFSTR replacement, All to the null or empty update (with rich-text handling), and Random to UpdateTextFieldWithRandomValue. Other places test the same rules as UseId/refs, Delete/empty and Anonymize/Random. The text helper's switch lists several aliases per case. Now that the enum is being reduced to ToBeLeftUnchanged, ToBeReplacedByKey, ToBeNullified and ToBeRandomized, the old names will stop compiling. So here I map Portion to ToBeReplacedByKey, All to ToBeNullified and Random to ToBeRandomized, and leave the bodies of the branches as they are.

I rename instead of keeping the old names as obsolete aliases, because the aliases are the source of the confusion. The catch is that every comparison has to move to the same canonical member. A missed spot would quietly skip a rule, so other callers and any stored configuration that holds old names or numeric values still need a look. A test should run each of the four types through both the in-memory path and the SQL path and check that the results match: key-derived text, empty or null, random text, and no change.